Deleting a saved player record can later destroy another one. After a record is removed, the next record saved can overwrite whichever record has the highest key, and a lookup by ID can miss that record entirely. Removing a record from the middle must leave every other record intact and findable, so that later saves never clobber an existing player.

SaveUnit sets count from PlayerRecord.Count and checks the keys "1" to count for a matching ID. RemoveUnit deletes key i+1 and leaves a hole. The table then has one fewer entry, but its highest key keeps the old number. So SaveUnit never checks that last entry, and a new entry at Count + 1 lands on that key and overwrites it. The old comments even describe this overwrite as expected. I could make every loop walk the real keys instead of 1..Count, but other code probably also assumes keys run from 1 to Count, so that needs a look. Closing the hole on removal keeps that assumption true everywhere.

So after removing key i+1, each later entry moves down one key: key j takes the value of key j+1, and key j+1 is removed. The upper bound has to be the count taken before the removal, so I need to check how count is set in RemoveUnit. Removing the last entry should skip the shift. I'll reword both comments to match. A test should save three records, remove the middle one, then save a new ID. It should then find the keys "1" to "3", each holding a distinct record, with the original third one still present.